Zombie melee damage currently depends on the frame rate. The random hit roll happens once per frame, so a player at 120 fps takes about four times the damage per second of a player at 30 fps. Damage per second should stay the same at any frame rate, and play at 30 fps should feel as it does now.

While a zombie is in attack range, ZombieMovement sets ZombieAgent.speed to 0 and rolls Random.Range(0, 8) every frame. When the roll is above 5, which is a 6 or 7 and so one frame in four, it calls ApplyDamage on FPSPlayer with the full DamageToPlayer. How often hits land is tied to frames while each hit is the full DamageToPlayer, so damage per second grows with the frame rate.

I want to keep the per-frame roll and the one-in-four chance, and scale each hit by Time.deltaTime * 30. At 30 fps that factor is 1, so damage per second stays as it is now. At other rates, more frequent hits each do less damage. Moving to a timer-based attack would change the pacing, so I am not doing that. Each hit now passes a fractional value, so I still need to check that ApplyDamage takes a float, or at least does not truncate small values to zero. A test should show that average damage per second over a long run is about the same when deltaTime is fixed at 1/30 and at 1/120.